In the SubD transform component, the vertex and edge index inputs pick the wrong element. Index 0 should select the SubD's first vertex or edge, and negative indices should wrap from the end. Today every index is off by one because SubD component ids start at 1. As a result, index 0 finds nothing and is skipped (or throws in the edge-transform path), and the other indices move the neighbouring element. Indices should select what users expect.

Each place that takes an index turns it into a zero-based position. It wraps the value into 0..count-1, so -1 becomes the last element, and then passes that straight to `subd.Vertices.Find` or `subd.Edges.Find`. Those lookups work by component id, and SubD ids start at 1. So position 0 returns null. The vertex loop `continue`s past the null quietly, and the edge-curve loop skips it through its null checks. In the edge-transform branch, calling `.ComponentIndex()` on the null probably throws. Every other index lands one id too low. The fix is to keep the zero-based wrap as users know it and add 1 only at the lookup. There are three lookups: the vertex move, the edge-to-curve extraction, and the `ConvertAll` that builds component indices for `TransformComponents`.

I could instead look vertices up by list position rather than by id, but ids are what these `Find` calls take. Adding one keeps each change to one expression and leaves the wrap behaviour intact. The `% count` wrap still handles negative and oversized indices, so with 8 vertices -1 still means the last one. I'll also update the comments to say the id shift happens. Tests should show that edge index 0 on a cylinder SubD gives no errors and yields one edge curve. They should also show that vertex index 0 moved up by one unit puts vertex id 1's surface point at Z = 1.